In the password form, the boolean that records whether an error or warning message is visible is named `message`. Beside `lblMessage`, the text parameter and the show/hide methods, that name reads like message content. Give it a name that clearly says it is a visibility flag, so the resize-on-edit logic is easier to follow.

The form tracks one piece of message state: whether the message panel is shown. ShowErrorMessage and ShowWarningMessage set the icon and text, grow the form to height_show and set the flag to true. HideMessage shrinks the form to height_hide and clears it. txtPassword_TextChanged checks the flag so that only the first edit after a message triggers HideMessage. Calling the bool `message` makes `if(message)` read like a null check on some message object. The name `messageShown` states exactly what it means.

This is purely a rename. Behaviour stays the same: every assignment and the one read in txtPassword_TextChanged keep their meaning, and the field stays private. I still need to check the rest of the class for any other reference to `message`, such as a load or close handler. Each one must move to `messageShown`, or the build fails. There is no new logic, so no new test is needed beyond the form still compiling and behaving the same.